In the game HUD view, the ammo handlers are named the opposite way to the player controller events they listen to. The handler for the two-count weapon ammo event is called OnMagazineAmmoChanged, and the handler for the single-count magazine event is called OnWeaponMagazineChanged. A comment even warns that the names are crossed. The wiring works, but anyone reading or extending it is likely to subscribe the wrong handler. Each handler should carry the name of the event it serves, and HUD behaviour should not change.

Right now the view subscribes OnMagazineAmmoChanged(int, int) to _playerController.OnWeaponAmmoChangedEvent, and that handler calls _hudAmmoPanel.SetAmmo with both counts. It subscribes OnWeaponMagazineChanged(int) to _playerController.OnMagazineAmmoChanged, and that handler calls SetMagazineAmmo. The signatures line up, so the HUD already updates correctly. Only the names are wrong: the two-argument handler is named after the magazine event, and the single-argument handler gets a name that matches no event. The comment exists only to explain that mismatch, and that shows the naming is the real problem.

I could keep the names and just expand the comment, but that leaves a trap that the next reader has to spot again. I'll rename the two-argument handler to OnWeaponAmmoChanged and give the single-count handler the name OnMagazineAmmoChanged, so each handler mirrors its event. The comment then reduces to a plain statement of which event goes where. The handler shares its name with the controller's event field, but one is a member of the view and the other is reached through _playerController, so there is no ambiguity.

The bodies stay as they are, so SetAmmo and SetMagazineAmmo receive the same arguments as before. The subscriptions in the setup method and the unsubscriptions in OnDestroy both have to switch to the new names together. If they differ, OnDestroy would try to remove a delegate that was never added and leave the real one attached to a destroyed view. I should also search the rest of the class for any other uses of the old handler names. A test should check that firing each controller event updates the ammo panel the same way as before, and that after OnDestroy neither event reaches the view.